The object browser's filter flags and the object-type property on project objects have opaque names (`_f2617_` and `_f26ad_`). This makes the browser's checkbox handlers, the tree-building code and the circuit and flex-list adapters hard to read, because nothing says what the values mean. Please give the flags enum and the object-type property descriptive names and update every place that uses them, in the browser window and in the other projects. Nothing about behaviour should change: the defaults, checkbox states and filtering results must stay exactly as they are.

Right now the object browser window stores its filter state in `object_types`, a value of the flags enum `_f2617_`. It starts as `DefaultObjectTypes`, which combines MainComponents, SubComponents, TerminalStrips and SecondarySymbols. Each checkbox handler (main components, sub components, terminal strips, terminals, cables, interruptions, cross references, connectors, lines, secondary symbols, tubes, wires) sets its bit with `|=` when checked and clears it with `&= ~` otherwise, and then returns early if `suppressUpdate` is set. `UpdateCheckBoxes` works the other way: it sets `suppressUpdate`, reads each bit back into its checkbox by comparing `(object_types & X) == X`, and clears the flag again. The context-menu code checks `obj._f26ad_` against `FTObject.ObjectType.TerminalStrip` and turns off the Open item for terminal strips or when `circuit._f200a_` is true.

The behaviour is fine. The trouble is the names. `_f2617_` says nothing about what the enum is, even though its members (MainComponents, Terminals, Wires and so on) clearly describe categories of components. `_f26ad_` is really the object's type and is compared against `ObjectType` everywhere. I'm renaming the enum to `ComponentFilter` and the property to `objectType`. These names say what the things are, and `objectType` matches the nested `ObjectType` enum it returns.

I'm doing a straight rename instead of adding aliases or wrapper properties, because keeping both names would leave two ways of saying the same thing. The enum lives in GalriVia, and its members are referenced from EvviVan and the FlexList adapters. That means the declaration and every use have to change together, or the build breaks. Besides this window, the uses include the tree builder's `_f13e4_` signature and its `types &` checks, its scan that sorts components into terminal strips, terminals, cables and bundles, the circuit selection predicate's many `comp._f26ad_` comparisons, `_f2031_`'s parameter and flag checks, and the FlexList adapter calls that pass MainComponents, SubComponents and SecondarySymbols. There are probably more call sites in files I haven't gone through yet, so I'll search the whole solution for both old names.

I'm keeping the scope tight. I'm leaving the separate `FTCircuit._f2021_` enum used by the selection predicate alone, even though its members look similar, because it is a different type with different members such as CADLines and TextBoxes. Merging the two would change behaviour. The same goes for the other odd names like `_f200a_` and `_f21dc_`. I'll leave them as they are for now, because I'm not sure what they mean and don't want to guess.

There are a few edge cases to watch. `DefaultObjectTypes` is a `const`, so its initializer has to stay a compile-time constant expression, and OR-ing enum members still is. The enum's numeric values must not change, because if they are saved anywhere (settings, for example) that would probably break. This change renames only the type and keeps the members and their values as they are. If the property or enum is reached through reflection or serialized by name, the rename would matter, so I still need to check for that. I also need to check any XAML or designer bindings that might name `_f26ad_` as a string.

For tests, a few things should stay pinned down. `object_types` should start as exactly the four default flags. Toggling each checkbox should set or clear only its own bit. `UpdateCheckBoxes` should reflect any mask without triggering a refresh while `suppressUpdate` is set. `_f2031_` should return the same components for each single flag as before. The Open menu item should still be disabled for terminal strips. A compile of the whole solution is the main check that no reference was missed.